Two tests for Vietnamese bank-transfer recipients each spell out the same long path by hand. The member logs in, picks VND and a bank transfer, opens the recipients and adds one. Then the name, phone, bank, account and reason are filled in and the form is confirmed. The two tests differ only in the account number. When that flow changes, both copies have to be edited in the same way. I want the shared steps written once, with each test supplying only the account it needs, so the tests stay readable and cannot drift apart.

At the moment VietnameseBankRecipientIsCheckedWithTheBankAndCanBeDeleted and VietnameseAddRefusedByTheServerStaysOnThePageWithItsReason each start with the same run of steps. It goes LogIn(2, "A900000001"), tap "Chuyển tiền", See("[Xác nhận]"), set Currency to VND and PaymentType to "Chuyển khoản", confirm, then ToRecipients(2). After that it taps "Thêm", checks for AddRecipientPage and types the recipient's details before tapping "XÁC NHẬN". The only thing that differs is the bankAccount value. The first test uses "0071000999999", which the bank then rejects. The second uses "0071000654321".

I'll move that run into a private helper, ToVietnameseBankForm, that takes the bank account as its only parameter and ends at the first "XÁC NHẬN" tap. Each test then starts with one call. The bank check, the retry with "0071000654321", the delete and the session-token scenario stay in the tests. I'm passing just the account, not building a whole recipient object, because nothing else differs between the callers. A wider parameter list would only hide what each test is about. The Vietnam order tests elsewhere are getting the same treatment with a helper that reaches the amount page, so the style stays consistent.

The helper has to end at the confirm tap. That way each test's first assertion, the "Không tìm thấy tài khoản tại ngân hàng này" answer or the "Tên người nhận:VO MINH DUC" check, still runs right after submission. The helper keeps the See checks along the way, so a broken step still fails at the point where it breaks. It carries no [Fact] attribute, so xUnit won't try to run it as a test. Both tests should pass unchanged, and that is the check that this is purely a refactor.